The completion callbacks in the property web service proxies read each `...Completed` event twice: once to check for a subscriber and once to raise it. If the last handler unsubscribes between those two reads, the callback throws a NullReferenceException on the background thread instead of quietly dropping the result. That can crash or destabilise a caller that simply stops listening while a call is in flight. Every completion callback, in this proxy and in the sibling proxies, should behave the same way. If a subscriber is present when the callback checks, it is raised. If not, nothing happens, and no exception comes from the proxy itself.

Each `On...OperationCompleted` method, such as `OnAddOperationCompleted`, `OnUpdateOperationCompleted`, `OnDeleteOperationCompleted`, the `LoadByID`/`LoadByID1`/`LoadByKey`/`LoadByKey1` variants and `OnGetLastResultOperationCompleted`, follows the same shape. It calls `Validate()` and then tests `this.XCompleted != null`. If that passes, it casts `arg` to `InvokeCompletedEventArgs` and invokes `this.XCompleted(...)` with a freshly built `XCompletedEventArgs` that carries `Results`, `Error`, `Cancelled` and `UserState` through unchanged. The comment near the `Update` callback notes that this runs on the callback thread after the call has finished.

The problem is that the event's backing delegate field is read twice. Subscribing and unsubscribing replace that field with a new delegate, and that can happen on another thread, for example a UI or caller thread detaching its handler while the request is still outstanding. If the last handler is removed after the null check passes but before the invocation, the second read yields null and the call throws a NullReferenceException on the callback thread. The existing comments already say a missing subscriber means the result is dropped. The code should honour that in the racy case too, rather than fault.

The fix I want is the classic one. Copy the event into a local of the matching handler type (`AddCompletedEventHandler`, `UpdateCompletedEventHandler`, and so on), null-check the local, and invoke the local. Delegates are immutable, so the copy cannot become null underneath me. I considered two alternatives. Locking around subscription and raising would add a lock object and would hold a lock while arbitrary user code runs, which I don't want in generated-style proxy code. The null-conditional `?.Invoke` would be shorter, but I'm not certain every project these proxies live in targets a compiler that supports it. The explicit local also keeps the established style of these files, so I'll use the local. Everything else in each method stays as it is: the `Validate()` call, the cast and the argument construction.

One edge case is inherent and acceptable. A handler that unsubscribes just after the copy is taken may still be invoked once for that completion. That is the normal semantics of this pattern, and callers detaching mid-flight must tolerate one late callback. The no-subscriber case is unchanged: nothing is raised, and any error or cancellation in the result goes unreported, as the comments already warn.

The same two-read pattern appears in the sibling proxy classes in the same namespace, each with its own Add/Update/Delete/LoadByID/LoadByID1 callbacks and sometimes more. So I'll apply the identical change there, keeping each file's own indentation and its `Validate()` versus `base.Validate()` form. Further proxies beyond the ones I'm editing probably use the same template too. I still need to search the project for any remaining `Completed != null` checks so that no callback keeps the old shape.

For tests, the deterministic cases matter most. With no subscriber, completing an operation raises nothing and throws nothing. With a subscriber, the handler receives the proxy as sender, and the event args reflect the original `Results`, `Error`, `Cancelled` and `UserState`. On top of that, a stress test could repeatedly subscribe and unsubscribe on one thread while completion callbacks fire on another, asserting that no NullReferenceException escapes the proxy. Such a test can only make the race likely, not certain, so it complements the deterministic cases rather than replacing them.